The wizard, the import-files page and the file list have no automated UI coverage. A regression could go unnoticed in any of them. The first-run welcome wizard might not turn the user's own contact into the active account. The import page might not stamp the chosen recipient and the sender onto the queued files. The file list might stop showing, sorting, selecting, dragging or deleting jobs correctly. I want these flows exercised end to end in the test suite, the same way a user drives them, so that breakage shows up in CI and not in the field.

The existing UI tests already use a set of helpers: running code on a UI thread, answering modal dialogs through a callback, finding child controls by field name with F, pressing buttons, and calling private handlers through Call. They also build users and contact files with NewUser, ContactFile and Import. Those tests cover things like dropped file entries. The welcome wizard, PropPageImportFiles and FileListView are still untested, and each holds behaviour that is easy to break quietly. I am adding three tests to this class and reusing those helpers rather than building new infrastructure.

For the wizard, I start a fresh MedullaEnigmaClr and show WizardWelcomeSetup. The dialog callback then acts as a small state machine. It presses Next on the first page. On the own-contact page it records whether Next is enabled before any name is typed, then types "Carol" into the last-name box inside the address entry page. On the next tick it presses Next, and after that Finish. The test pins three things: Next starts disabled on that page, the address book ends up with exactly one entry, and GetActiveAcountID points at the entry whose last name is Carol. That last check is the real point, because the wizard exists to make the own contact the active account.

For the import page, Bob imports Alice's contact, and one file entry is added to the page inside a BeginInit/EndInit bracket. FormTabProperties does not know about ApplyPossible by itself, so I wire UpdateStatus to set OkButtonEnabled the way FormMain does. I also turn on DisableOkIfNotModified. The callback records that OK is disabled while nothing is selected. It also records that the recipient combo has exactly one item, because Bob himself, as the sender, is left out. It then selects that item and clicks OK on the next pass. Afterwards the file must carry Alice's active account as Recipient and Bob's as Sender.

The file list is the hardest case because the encrypt job runs asynchronously. I add a small Pump helper. It calls Application.DoEvents and sleeps 20 ms per round, up to a bounded number of rounds, until a condition holds. On each round I invoke the view's idle handler through reflection until the virtual list holds two rows and the encrypt job has succeeded. I add a second job through CreateStatusJob as a failed decrypt with FileDamaged, so the list mixes a finished job with a failed one. I call the private ColumnClick and ItemDrag handlers directly because synthesising real mouse input is fragile.

The assertions cover several behaviours. Sorting by the name column puts a-damaged before b-plain, and the failed row shows the error text from Util.ErrorText. Clicking the same column again reverses the order, and the encrypted row reads "Was encrypted". After SelectedAll, GetSelectedJobs returns both jobs. GetSelectedFinishJobs returns nothing with true and only the encrypt job with false. I am pinning that current behaviour without asserting more about what the flag means. A drag hands over only the succeeded job, and DeleteSelectedJobs empties bob.Jobs.

The edge cases I care about are an enabled button before it should be, the sender showing up as a recipient, a sort that does not toggle, and failed jobs leaking into drag. The bounded pump keeps a stuck job from hanging the run. If the job never succeeds, the later assertions fail instead. No production code needs to change for these tests.